In username recovery, the e-mail screen and the phone-number screen each carry their own identical copy of the "contact already in use" confirmation step. I want one shared implementation, so both screens open the confirmation the same way and stay in place underneath it.

Today the e-mail recovery activity and the phone-number recovery activity each implement ShowConfirmPage. Each starts ConfermaActivity with the ConfermaModel serialized into KEY_CONFERMA_MODEL, then slides it in over the current page. The bodies are the same apart from a misspelled parameter name in the e-mail one. I'll move the method into the shared base activity in the RecuperaUsername namespace, the one that already has the Next and finish helpers. That base needs the Conferma namespace import. Its existing imports should be checked for JsonConvert and ConfermaModel, and I'll add them if they are missing. The two subclasses drop their copies along with the usings that only those copies needed.

The behaviour must not change. The confirmation opens with slide_in_up and stay_in_place. There is no Finish call, so the recovery page stays underneath and the user can type another contact. A test should go through both the e-mail and the number paths with a contact that is already in use. It should check that the confirmation shows and that, after closing it, the same recovery screen is still active.